In the circuit plot, the Boolean expressions printed for parts come out garbled once a design has ten or more parts. A reference to part 12 is treated as a reference to part 1 followed by a stray "2", so part 1's expression is spliced into the wrong places. Placing a part on the map also needs to draw its symbol with labelled inputs and record that part's Boolean expression in the same pass. Inputs driven by other parts should later expand into those parts' expressions, and feedback loops should still show the signal name.

The resolution loop in the plotting module walks every part slot from Xstim_count + 1 to Xstim_count + Part_count_totl. For each fully resolved expression, meaning one with no "//" left in it, it replaces every occurrence of "//" & part_num in the other expressions with that text. The placeholder has nothing marking its end. So when part_num is 1, InStr matches inside "//12", "//13", and so on. Replace then rewrites them as part 1's expression followed by the leftover digit. That is the corruption, and it only shows once indices reach two digits, which is why small circuits look fine.

I want to close every placeholder with a slash, so a reference reads "//" & index & "/". Matching the full token "//N/" cannot then hit a longer number. I prefer this to trying a fixed-width index, because widths change with Xstim_count and padding would be fragile. I also prefer it to a regex or a look at the next character, because the loop already uses plain InStr and Replace, and a delimiter keeps those calls as simple as they are. The search and the substitution in the loop both have to use the closed form. The code that builds expressions has to emit the same form, or nothing will ever match.

That builder lives in the routine that puts a part on the map. It takes the part's slot in Map_field at Next_Line and Align_col. It draws the box top row, one row per input with the output on row 1, then the bottom row. It right-justifies each input's netlist name to the left of the box. For flip-flops (Primitive 10) the pins must stay in D, CK, CLR, PRE order, so sort_input_signals is skipped for them and the flip-flop symbol set is indexed differently. Other gates reuse the top symbol row for extra inputs, with its horizontal and corner glyphs swapped for blanks and verticals. As each input is drawn, the expression gains the operator from Bool_Op_Name, or a comma for flip-flops. A flip-flop becomes op(args), and primitive 3 gets the operator as a prefix, which is probably the inverter.

An input driven by another part goes into the expression as "//index/", not as its name. Then the resolution loop can expand it. That placeholder is wrapped in parentheses when the driving part has more than one input and is not a flip-flop, so precedence survives the substitution. There are edge cases. A part feeding itself (in_part equal to k) keeps its name. So does a part whose Boolean_Trace_Back_Part_in_Progress flag is set, because expanding it would loop forever around feedback. Primary inputs (in_part not positive) always keep their names.

Bookkeeping has to stay consistent for the later layout code. Next_Line moves to top + n + 2, first_line_min_sav is raised to at least top + n + 3, and First_col/Last_col take the min and max widths seen. Map_load_order_of_Parts_list records the placement order, and Boolean_part_plot_order appends this part so expressions print in placement order. The routine returns 1, which is the row of input 1 relative to the box top. The caller, probably Place_Part, needs checking to make sure it uses that offset and passes the right field.

A test should build a netlist with at least twelve parts, where part 1 and part 12 (by index) each feed a third part. It should check that the final expression holds each sub-expression exactly once, with no stray digits and no leftover "//". A second case should use a flip-flop to pin the argument order and comma syntax. A third should use a feedback loop, to confirm that the in-progress part keeps its name and the loop ends.